The appointment window has several faults. An appointment can be saved with an end time past the salon's closing time, and it can be saved with no employee selected. When a service with a manual price is added and the user enters a price, that price replaces the service's listed price for the rest of the session, so later bookings of the same service start from the wrong amount. The clock timer also keeps ticking after the window closes. Saving should reject both invalid cases with a clear message. A manual price should apply only to the line being added.

In the save validation, the end time is parsed and then checked for a customer, for equal start and end, and for a reversed range. Nothing compares it to the closing time, and nothing checks selectedEmployee, so a booking with no employee gets through. I'll add a closing-time check right after the end time is parsed. It builds a DateTime on endTime's own date from closeTime's hour and minute with zero seconds, and rejects only when endTime is strictly later. That means an appointment ending exactly at closing still passes. Using endTime's date matters because closeTime probably carries some unrelated date, and comparing the two directly would give nonsense. Next to the customer check I'll add an employee null check. The other appointment form needs the same employee check so both screens behave alike. The comment above btnSave_Click should also mention that the closing time is checked again.

The pricing bug is in the service-add handler. When Service_manual_price is "Yes" and the dialog returns true, the code writes dialog.outPrice back into selectedService.Service_Price. That object is the shared service entry, so the typed price sticks to the service itself. I'll keep the price in a local variable that starts at the listed price, replace it only when the dialog is confirmed, and pass it into the new AppointmentDetail. A cancelled dialog still gives the listed price, as the comment promises, and the service object is never changed.

The DispatcherTimer is started in the window setup and never stopped, so its ticks keep firing after the window is gone. Stopping it in a Closed handler ends that.

Tests should cover these cases:
- An end time one minute past closing is rejected, and one exactly at closing is accepted.
- Saving with no employee shows the employee message.
- Entering a manual price leaves the service's Service_Price unchanged for the next add.